The collection commands Export, Print, Search, Select all and Select none only work when the matrix sits inside an object viewer, where it is reached through its "Matrix" property. A matrix can also be shown directly in a matrix viewer. In that case the command does nothing useful, or it throws an error when it goes through the collection's viewers. These commands should act on the matrix shown, whichever kind of viewer displays it. Then users get the same toolbar behaviour in both layouts, and invoking them never crashes.

Today each of these commands walks over Viewers and types every entry as IFxObjectViewer. It asks each one for the "Matrix" property viewer and casts that with `as` to IFxWrappedPropertyViewer. It takes Content as the IFxContentViewer and then calls the named method ("Export", "Print", "Search", "SelectAll", "SelectNone") on it through reflection. This is the same block in five places. It assumes that anything registered as a viewer of the collection is an object viewer that wraps the matrix in a property.

That assumption is about to break. The WinUI matrix viewer is going to register itself on the collection. When its currentMatrix is set to an FxObject it calls AddViewer(this). It calls RemoveViewer when the matrix is replaced or the control is disposed. It does this so that these same commands can reach it. Once that happens, Viewers can hold an entry that is not an IFxObjectViewer at all. The typed foreach would then throw an invalid-cast error at iteration time. And even for object viewers, the `as` cast leaves wc null if the property viewer is not wrapped. That gives a null reference with no clear message.

The fix I want is a loop over the general IFxViewer type. It resolves the content viewer in one of two ways. If the entry is an IFxObjectViewer, I keep the old path through GetPropertyViewer("Matrix") and Content. Otherwise I treat the viewer itself as the IFxContentViewer, because the matrix viewer is the thing that shows the matrix. I considered filtering with `is` and skipping anything unexpected. But silently skipping would hide wiring errors, so I use direct casts in both branches. A mismatch then fails at the cast with a clear reason instead of through a null further on. I'll put the expression inline in all five commands with a short comment, matching the existing style of each method. A helper would tidy it up, but I'd rather keep the edit narrow. The reflection calls that follow stay exactly as they are.

Some edge cases remain. GetMethod still returns null if the content type lacks the method, and the matrix viewer's class probably needs public Export, Print, Search, SelectAll and SelectNone methods for this to work. That needs checking in the WinUI control. Export and Print run only inside the definedAction branch, and that gate stays. If both an object viewer and a direct matrix viewer are registered at once, the action runs once per viewer. That matches the current per-viewer semantics, but I should confirm it doesn't cause duplicate prints in practice. I also need the registration to be balanced: the viewer is removed on matrix change and on dispose, so stale disposed controls shouldn't stay in Viewers.

Outside this file, the matrix viewer's registration via AddViewer/RemoveViewer is the counterpart that makes this reachable. Viewers also has to accept an entry that is not an object viewer.

Tests should cover three things. First, with only an object viewer registered, each command still reaches the wrapped content, so there is no regression. Second, with a matrix viewer registered directly, each command invokes the matching method on that viewer without a cast exception. Third, after replacing the viewer's matrix or disposing the control, the old collection no longer lists it, so commands on the old collection don't touch a disposed control.